The device bridge that lets us drive the game from outside is awkward to use. Calling a method on a named control fails whenever the handler is on the screen script above the button rather than on the button itself, which is how our scenes are wired. When a call fails, the error gives no hint of which method names would work. The scene description is also noisy: every scripted object is listed even if it holds nothing readable, and the board's tiles and pieces flood the output although the board view already draws them.

Today, when a call names a method, the code loops over `go.GetComponents<MonoBehaviour>()` and asks `Handler` for a match on each one. Only the named object's own scripts are searched. Our scenes hang the click handlers on the screen's script and point each button at a method there, so naming a button plus its handler almost always ends in "has no method". Switching the lookup to `GetComponentsInParent<MonoBehaviour>()` fixes this. It still visits the object's own components first and then walks up through its ancestors, so a handler on the control itself still wins over one on the screen. The rest of the loop, the `Handler` lookup and the invocation, stays as it is.

When nothing matches, the error should say what the caller could have used. I want to collect the public, declared, instance methods of the object's game scripts (through `IsGameScript`) that return void and take at most one parameter. Those limits probably fit what the invoke path can call; that still needs a check against `Handler`. I also leave out special-name methods such as property accessors and drop duplicates. The list appears in parentheses only when it is non-empty, so the message stays the same when the object has no game scripts. This list covers only the object's own components, not the parents the lookup now searches. That is a narrower hint, but it keeps the message short.

For `Describe`, an object is shown today if it has any game script, a text, or a control. Children go one level deeper only under a shown object, otherwise at the same depth. That is why a bare scripted container appears as a line with nothing under it. The rule I want is that an object is shown for its own text or controls, or when it has a game script and something beneath it is shown. Deciding that requires rendering the children first. So I describe them into a separate buffer at `depth + 1`. If the object turns out not to be shown, I move that buffer up one level by stripping two leading spaces from each line. If it is shown, I write its header and then append the buffer unchanged. Each level strips at most two spaces from each line, so the indentation stays right through several hidden levels.

I don't descend into anything carrying a `BoardController`. The board view has its own legend and grid for tiles and pieces, so repeating them as objects only adds noise. The board object itself still appears if it has text or a control.

Edge cases: an object that has a script but only inactive or empty children now disappears completely. An object with text and no script still shows. Inactive children are still skipped through `activeSelf`, as before. The output text for a shown object, its name, scripts, controls and quoted text, is built the same way as before.

Tests should cover several things. A button whose handler lives on its parent screen is invoked. A method on the button itself takes precedence over a same-named one on the parent. The failure message lists the object's handlers, and it has no parenthetical when there are none. A scripted container with nothing to show is hidden, and its visible children move up one indent level. Nothing under the board controller shows up in the description.